In SettingsButton, both the click handler and Awake scan every MonoBehaviour under the button's grandparent, but the locals are called `myres` and `mr`. These names say nothing about what they hold and make the scans hard to follow. I want them renamed to describe their contents, a collection of behaviours and the single behaviour being looked at. This is a readability cleanup only. Logging, the Title restyling and the event raising must behave exactly as before.

The settings handler and Awake use the same pattern. Each calls GetComponentsInChildren<MonoBehaviour>(true) on transform.parent.parent, stores the result in `myres`, and loops over it with `mr`. In the handler the loop only logs each behaviour's type name and object name. In Awake the loop finds the first TextMeshPro named "Title", gives it this button's child TextMeshPro font and a font size of 80f, and logs the size before changing it. The names `myres` and `mr` carry no meaning, so I'll call the array `behaviours` and the loop variable `behaviour` in both methods. Using the same names in both keeps the two scans plainly parallel.

I'm not pulling the duplicated scan into a shared helper. That would be a structural change, and all I want here is clearer local names. Because these are method-local variables, nothing outside the two methods can refer to them. Every use in the log string, the type and name check, and the `as TextMeshPro` cast has to be renamed together. Both scans still rely on the button having a parent and a grandparent, as the existing comment says, and that stays as it is. Since behaviour does not change, there's nothing new to test. Building the script and checking that the Title text is still restyled and the log output matches is enough.